The GameDesc helpers still build player-facing text from inline string literals: the star upgrade "+ {0}{1}" line, the cost names "gold" and "jewl", and the effect symbols "%" and "sec". These should come from the shared fixed-message definitions so the wording is defined in one place and can be changed or localized without editing game logic.

In GameDesc, the star upgrade description formats the effect difference with the literal "+ {0}{1}". The cost-type helper returns "gold" or "jewl", and EffectTypeToSymbol returns "%" or "sec". The unknown-cost fallback, by contrast, already comes from Msg.Error_Unknown. So the same class mixes centralized messages with hardcoded ones. That makes wording changes and translation error-prone, and the misspelled "jewl" is locked into code.

My plan is to replace each literal with an entry in FixMsg: a format string for the plus line, two cost names, and the percent and seconds symbols. I prefer a fixed-message class over Msg because these are short UI fragments rather than error or status messages. I still need to confirm that FixMsg exists and actually defines these members. Behavior stays the same as long as their values match the old literals. The one real risk is the format entry, which must keep exactly two placeholders in the same order. A test should check that the star upgrade description, the cost names and the effect symbols come out exactly as before for each effect type and cost type. The empty-string and unknown-cost fallbacks stay as they are.